The shared application status type in QUARELOR.Basics carries three real states: OK, Proc and Error. On top of those it carries a set of alias names that the different programs each picked their own way. The collaboration manager says status/processing/error, the statistics tool says isOK/isBusy/isErr, and the fixer says Wait. Every state therefore has two or three spellings, and switches and comparisons are harder to read and keep consistent. The status type should expose only the three canonical names, and every program should use them. Behaviour and the underlying values must stay the same.

Right now the AppStat enum defines OK = 0, Proc = 1 and Error = 2, followed by alias members that reuse those values. status, isOK map to OK. processing, isBusy and Wait map to Proc. error and isErr map to Error. The collaboration manager form calls setAppStat with AppStat.status, AppStat.processing and AppStat.error, sometimes fully qualified as QUARELOR.Basics.AppStat. Its setAppStat switches on those same three alias names.

The aliases are harmless to the compiler, but they make the code read as if there were more states than exist. A reader of the setAppStat switch cannot tell that "status" is the OK state without opening the enum. The other programs use yet another set of names for the same values, so searching for every place that sets the processing status means searching for three names. Cleaning this up means deleting the aliases from the enum and rewriting every caller to the canonical names.

I could keep the aliases and mark them obsolete. That would leave the duplication in place and only produce warnings. Since all callers sit in this solution, removing them outright is cleaner, and any missed reference becomes a compile error. An alternative is to pick one program's naming as canonical, but OK/Proc/Error are already the primary members that carry the values, and the fixer already uses OK. Choosing them keeps the numeric values 0, 1, 2 untouched.

In this form the mapping is mechanical: status becomes OK, processing becomes Proc, and error becomes Error. That covers reset-adjacent calls in the campaign-selection and import paths, handleErr, the exception handler, checkRslt's success branch, the session-start branch, setAppStatOK, and the two button click handlers. The switch cases in setAppStat need the same renaming. Because the aliases share values with the canonical members, each case label keeps matching exactly what it matched before. The colors, texts and enableAppl calls in each branch stay as they are.

Beyond this form, the statistics program needs isBusy → Proc, isOK → OK and isErr → Error. The fixer needs every Wait → Proc, including its own switch case label. Something worth noting: a switch that listed both an alias and its canonical member as separate case labels would already have failed to compile as duplicate labels, so no such pair should exist. Still, I should check any other switch or comparison on AppStat elsewhere in the solution. Anything that persists or parses the enum by name, such as Enum.Parse or ToString written to settings or logs, needs a look too, since the alias names would no longer parse. Values stored as integers are unaffected.

For testing, the main guarantee is that the solution compiles with no remaining alias references. Beyond that, a check should confirm that AppStat has exactly three members with values 0, 1 and 2. In the UI, a run through export or import should show the processing color and text with buttons disabled, then OK with buttons enabled. A forced error should show the error color and text.